Saving unavailable dates for a resource group has two separate implementations: the public save path assembles its own SQL batch by pasting each date into the text as a literal, while an existing helper for the same job sits beside it. The two can drift apart in behaviour. The public save should go through the one shared implementation, with the same results as today, including doing nothing for an empty list.

Inside its `ExecuteWithRetry` lambda, the public save builds a script by hand. It creates a `#DateTimes` temp table, adds one `INSERT` per date with the date formatted into the string through `ToString(CultureInfo.InvariantCulture)` and `CONVERT(..., 101)`, then runs `EXEC SaveUnavailableDatesForResourceGroup` with the group ID concatenated in, and drops the table. It sets `CommandTimeout` from `m_oConfig` and executes only when `modifiedDateTimes.Count > 0`. The private overload `SaveUnavailableDatesForResourceGroup(int, List<DateTime>, SqlConnection, SqlTransaction)` already does this job and returns early on an empty list. Keeping two copies is the real problem, because a fix made in one copy can miss the other. I'll have the lambda call the helper with the connection and transaction it receives, so the retry and transaction handling stay where they are.

The empty-list rule still holds, because the helper returns before doing anything. I'll move the comment that explains it onto that early return. I still need to read the rest of the helper to check three things the inline code did: that it sets `CommandTimeout` from the config, that it strips the time part of each date as `date.Date` did, and that it cleans up any temp table it uses. A test should check that an empty list sends no command and leaves stored dates unchanged, that a non-empty list saves exactly those dates for the group, and that time-of-day parts are dropped.